Podcast records (hohm type 103) that carry a pech chunk between the link and aurl chunks are not read correctly. The record's chunks should be walked within its declared length. The test data needs to contain such a chunk so this stays covered.

Today the HohmPodcast fixture builds a payload with only the url, link and aurl chunks, so the pech branch of the podcast parser is never exercised. That matters because the loop there runs `while (length > 0)` but never reduces `length` as it reads the record header and each chunk header. It also keeps going after `HexDumpBytes` has consumed the rest of the record for a pech chunk. The parser side is changing to subtract those headers and stop after pech.

To catch that, the fixture needs a realistic pech chunk placed after the link chunk and before aurl. I plan to build it as a 44-byte pech header, 16 bytes, an 8-byte strt header, and a 12-byte chunk whose 4 payload bytes are zero. That adds up to exactly its declared 44. A small `Header` helper that writes a length and a four-letter tag keeps this readable. The record length is still computed from the full payload, so it stays consistent. A test using this fixture should check that the podcast record and whatever follows it still parse as expected, rather than running past the record's end.